In play mode, mesh trails emit particles at the wrong moments: the emission timer is checked as if emission should happen whenever it is non-negative, instead of when it runs out. Editor previews look right, but runtime emission cadence does not follow the configured rate. Triangle sampling also weights by mesh vertex colours even when vertex colours are not meant to be used. Separately, animated per-particle parameters defined as curves need to reach the GPU so the simulation can use them. Runtime emission should follow the timer, sampling should respect the vertex-colour option, and curve-driven parameters should be usable.

Right now the emission branch in the simulate path fires when `m_timeToEmitParticles >= 0.0f` and the position has changed. In play mode the timer counts down toward the next emission, so that test is true for the whole waiting period, not just when it expires. The edit-mode preview probably depends on the current sense of the check. I don't want to disturb the preview, so I'll branch on `Application.isPlaying`. In play mode the trail emits when the timer is `<= 0.0f`, and in the editor it keeps the existing `>= 0.0f` test. The `positionChanged` guard stays in both cases, because a trail that hasn't moved has no new good point to emit from.

For vertex colours, the mesh-setup path reads `mesh.colors` and always passes it to `GetTrianglesWeight`. I'll pass `useVertexColors` as well, so the weighting can ignore colours when the option is off. Its definition and any other callers need to accept the extra argument, and I still need to check those.

Curve-driven parameters need a GPU form. I'll bake up to four `AnimationCurve`s into a one-row `RGBAFloat` texture, 128 texels wide, with curve c going into channel c. Sampling runs over 0..maxTime, which defaults to 1 for normalized lifetime. A missing curve, or a missing array, evaluates to 1.0 so it acts as a neutral multiplier. Channels above `channelCount` stay at 0. A second overload derives maxTime from the last key of each curve, counting a missing curve as 1.0, and returns it to the caller so the shader can normalize absolute time. The wrap mode is a parameter because looping curves want Repeat and lifetime curves want Clamp. The textures are marked `DontSave`, so I'll need to make sure they are destroyed on dispose and not leaked into scenes.

Tests should run in play mode with a fixed delta time. They need to check that the emit kernel is dispatched only once the timer has run out and the trail has moved, and not on frames in between. A skinned mesh with one red and one black triangle, plus a density texture, would show whether vertex colours change sampling depending on the option. The curve baking should be checked for channel order, the neutral value for missing curves, and the derived maxTime.